The main application form no longer compiles cleanly against the current set of projects. It imports a batch of ENVIS.App and QUADETOR namespaces, such as the updater, printing, wave, protocol, time and report framework ones, that the build no longer needs or has. The call that builds the "N files" phrase for the open and import tooltips no longer resolves to a single type. Separately, the Jaltaro archive panel is wired to the electric-meter records archive instead of the Jaltaro archive, so it lists the wrong data. The form should build and the Jaltaro panel should show Jaltaro records.

At the top of the form there are using directives for ENVIS.App.Database, Printing, Properties, Updater, UpdaterRun and Wave. There are also ones for ENVIS.Model.Report.Framework, ENVIS.Module.Framework and QUADETOR.GUILib.Progress, for TT.Parsing and TT.Printing, and for QUADETOR.INT, INT.Protocol, QUADETOR.Report and QUADETOR.Time. The build set is being cut down, and the panel and helper types the form still needs now live mostly in ENVIS.App.UI_panels, ENVIS.App and QUADETOR.GUILib.TT.Reports. I drop these imports rather than add stub namespaces just to satisfy them. Each one still needs a check against the rest of the file, in case a type is used without qualification. Resources.GlobalTR is already reached through its full name, so removing ENVIS.App.Properties probably costs nothing there.

The tooltip code calls ReportInterval.GetPadString("File", lstOpen.Count) when several files are selected. With the current imports that simple name is probably ambiguous, or it may bind to the wrong class among the imported namespaces. I name QUADETOR.Structures.ReportInterval in full at that call instead of adding a using alias. That keeps the fix local and does not change what other unqualified names in the file resolve to. The behaviour stays the same: with more than one file, the tooltips use a count-based phrase, and the two format strings are unchanged.

In AddPanelsControls, panelArcJaltaro is built with new ArchDescriptionDB(SmpArchiveTypes.ElectricMeterRecords). That is the wrong archive for a panel named "Jaltaro", so it becomes SmpArchiveTypes.Jaltaro. I need to confirm that value exists in SmpArchiveTypes and that PanelArchivElektromeru handles it. A test should check that the Jaltaro dock panel's archive description carries the Jaltaro type. It should also check that with two or more open files, both tooltips hold the padded count phrase and not a file name.